The drag-and-drop path in the panel design code should no longer depend on the editing namespace. Today it pulls that namespace in only for a shorthand project lookup. Dropped files must still resolve to their project envoys exactly as they do now.

When a file is dropped, the code builds a qualified name with GetDragDropFileQualifiedName. It then takes the first match from envoy.Project.Resolve(resourceQn) as fileEnvoy, and only after that checks IsSupportedFileFormat. The single-argument Resolve is probably an extension that the NationalInstruments.Editing using brings in. That looks like the only reason the using is there. I could keep the using or copy the helper into this project, but that would keep the extra coupling. I'd rather call the two-argument Resolve directly with null as the second argument. I still need to confirm that the shorthand forwards null as well, so that matches come back in the same order and FirstOrDefault picks the same envoy.

The comment stays true. fileEnvoy is resolved even for unsupported extensions, and a path that does not parse resolves the empty qualified name, so null must not make that case throw. Once the call is replaced I can drop the Editing using, after checking that nothing else in the file needs it. A test should drop a supported file, an unsupported one and an unparsable path, and check which envoy each one resolves to.